The battle HUD test fixture creates its match without first setting up player prefs or card configuration. Card data can therefore be missing or left over from whatever ran earlier. The fixture should run against the real card definitions and its own isolated prefs storage, so that HUD tests behave the same on every run.

Right now the Hud fixture constructor calls EngineHost.Reset() and then builds the Match with its Ground and two Teams. Nothing in it says where player prefs live or what card configuration is loaded. Card configs are probably resolved through PlayerPrefs and ConfigDataProvider. If that is right, any HUD test that deals cards relies on ambient state: a stale prefs file, or cached config from an earlier test. I want the fixture to own that state.

After the reset, I set EngineHost.PlayerPrefsPath to a file under the temp directory. I store the shipped Cards.json, read from Resources/Configs under AppContext.BaseDirectory, as the "Cards" pref. Then I call ConfigDataProvider.SetDataIsDirty() so the cached data is reloaded. This needs the System, System.IO and Terminus.Game usings. It also needs the config file to be copied into the test output, which I still have to verify.

Once cards load for real, some expectations shift. Dispatch events now include "given" after "now". A frame count changes from 36 to 30, which I should confirm against the animation. The clock assertions split into two, and Alpha gains a GameObject overload. The tests should pin down these concrete event sequences.